The generated wrapper for ConnectionConfigInternal, and the same kind of wrapper in other classes, no longer fits the native invoke helper. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the helper now takes that slot as an output parameter, so the wrappers do not compile. Every wrapper call should line up with the helper's current signature. Behaviour must stay the same: the same native methods are reached, and native exceptions are still rethrown as managed exceptions. This matters because nothing in these classes is usable until the project builds again.

Each wrapper method in ConnectionConfigInternal follows the same pattern. It declares a local IntPtr exc initialised to default, builds an argument block when the method takes arguments, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer, the argument block and the exception slot. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The wrappers that return a value unbox the result before returning it. Today every call passes the slot with ref exc. That applies to the constructor taking a ConnectionConfig, Finalize, Dispose, the static InternalCreate, the three SSL path setters and MakeChannelsSharedOrder.

The need comes from the invoke helper. Its last parameter is now probably declared as out IntPtr rather than ref IntPtr. C# does not accept a ref argument for an out parameter, so each of these call sites fails to compile. The wrappers in SimpleLogger, TouchPadProcess and ProfileSelectionPanel use the same helper and need the same fix. So this is not about one method misbehaving. Every call site needs its argument modifier brought in line.

I'll switch each call in this file from ref exc to out exc and leave everything else alone. I could instead wrap the helper in a ref-taking shim and keep the call sites as they are, but that adds a second entry point and hides what the helper's signature actually is. Changing the declaration back to ref is also not for this file to decide, because other classes are being moved to out at the same time. The out form also says what the slot is for: the native side writes an exception pointer and the managed side only reads it afterwards.

I'm keeping IntPtr exc = default. An out argument doesn't need its variable assigned first, so the initialiser is now redundant, but it costs nothing. It also means the slot reads as zero even if some path never writes it, which keeps RaiseExceptionIfNecessary from seeing garbage. The other call sites I'm updating do the same: TouchPadProcess's comment expects the slot to start at zero, and they keep their default initialisation too. The argument handling stays as it is. Finalize still resolves through il2cpp_object_get_virtual_method, Dispose still calls the method info directly, InternalCreate still passes IntPtr.Zero as the instance, and the one-slot stackalloc blocks for the constructor, the string setters and MakeChannelsSharedOrder stay the same. The unboxing of the int, bool and IntPtr results is not touched either.

What else has to change is every remaining caller of il2cpp_runtime_invoke that still passes ref. SimpleLogger, TouchPadProcess and ProfileSelectionPanel are part of this sweep. Other wrappers probably follow the same pattern and still need a look, most easily by building and fixing whatever still fails on the modifier mismatch. I should also check the helper's declaration to confirm it really is out and that the other parameters are unchanged, so that swapping the modifier is the only adjustment needed.

For a test, the first check is that the project compiles again. Beyond that, a useful test constructs a ConnectionConfigInternal from a ConnectionConfig and calls SetSSLCertFilePath, SetSSLPrivateKeyFilePath and SetSSLCAFilePath. It should confirm that each returns the int the native method reports. MakeChannelsSharedOrder should return a bool, and Dispose should complete without error. A second test should make a native call fail and check that a managed exception still comes out of RaiseExceptionIfNecessary. That confirms the native side still writes the exception through the out slot and the error is not silently dropped.